After quitting a game to the main menu, the main menu's buttons stop answering clicks if the player ended up far from where the game began. A second new game cannot be started. The menus should answer from anywhere, so the player can quit and start again.

Right now DataHUD creates its own free-standing "HUDCamera" object and gives it a Camera. The main menu hangs off the main camera, and the HUD is a root object. So once the player has moved, the menu travels with the player but the HUD camera does not. Clicks cast through the HUD camera probably no longer reach the menu. The scene now builds a hudCamera object under the player, puts the HUD and the main menu under it, and raises it 500 units so it stays clear of the world's colliders. That means DataHUD has to stop creating its own object and attach the Camera to that shared hudCamera.

I also need to hand the same hudCam to every component that reads clicks through it. That covers the load-game menu's LoadGameMenu, both the hUDCam and hudCam fields on Inventory, and Crafting's hudCam, not only ggc. A test should start a game, walk into a floor, quit to the menu, then start a second character and reach floor one without an exception.